The lamp-status parsing in the ELSD control code is cluttered with redundant casts. The Lamp XML element is cast to XmlNode before its InnerText is read, which hides simple logic and makes the lamp on/off/error checks harder to review. The cleanup should not change behaviour.

When the status XML is parsed, bLampOn is set by comparing the Lamp element's InnerText with lampStateOn. bLampError is set when the lamp is not on and its text also differs from the LampOff_0 enumeration. Both expressions wrap node["Lamp"] in an explicit cast to System.Xml.XmlNode. The indexer probably already returns an XmlElement, which is an XmlNode, so the cast does nothing. On the line just above the bLampOn assignment, lampState is read from node["Lamp"].InnerText with no cast at all, which shows the bare form already compiles and works. I drop the casts and leave the comparisons and the bLampAvailable logic exactly as they are.

I could switch both comparisons to use the lampState local, but I am keeping this a pure cast removal so the change stays easy to verify. The same sweep also removes redundant casts on iRemoteELSD properties and toolbar enums elsewhere.

A test should confirm that three lamp states still map the same way. The on enumeration gives on and no error. The LampOff_0 text gives off and no error. Any other text gives an error, which makes the lamp unavailable.